When the autopilot API returns numbers as JSON strings such as "0.5", the client fails to read them on machines whose decimal separator is a comma, and the values come back missing. Numeric strings should parse the same way on every machine, whatever its regional settings.

TryGetDouble in AutopilotClient handles two kinds of values. A JSON number is read through JsonElement.TryGetDouble, which does not depend on culture. A JSON string goes through double.TryParse without a format provider, so it uses the current culture. On a machine with a comma-decimal locale, "0.5" is either rejected, so the method returns null, or read with the dot treated as a group separator, which gives a wrong value. The doc comment already describes this pitfall. JSON payloads are culture-neutral, so the string parse should use CultureInfo.InvariantCulture.

I'll use the TryParse overload that takes NumberStyles.Float and the invariant culture. Float accepts a leading sign, a decimal point and an exponent, but not thousands separators. That suits machine-written data better than the default style, which also allows thousands separators. I'll update the comment to state the new behavior. A test should set CurrentCulture to something like de-DE and check that a string "0.5" yields 0.5, and that a non-numeric string still yields null.